Every test class that drives a race for the player keeps its own copy of the same routine: launch, shift at a given rpm in each gear, then wait for the results. Each copy waits for a slightly different screen and takes different options. Every test also wraps its body in a try/finally that deletes the scratch directory. This repetition makes the tests long, deeply nested and prone to drifting apart. I want one shared way to race a run from a test, with the shift rpm and a per-step observer as options, and test bodies without the cleanup boilerplate.

In the tune and dyno test, a private static Drive(host, rpm) calls host.DriveRace(rpm) and then waits with host.Until for a screen containing "screen RaceOver", with arguments 60 and 10. The licence test is raced with Drive(host, 7500) inside UntilWon. After the limiter has been lowered a step, the Quick Race is raced with Drive(host, 7300). Other test classes carry their own versions. CareerTests has a Drive that sends "frames 1" after each stage except "staged", forwards the stage to an optional step callback, and waits until the screen no longer contains "screen Play". GhostAndLoggerTests passes a lambda that inspects each screen, and CloudTests has its own Race(host). These are the same idea written four ways.

The cause is that the session object only offers the low-level DriveRace, and each test class wrapped it in its own helper. I will put one race method on HostSession. It takes the shift rpm, defaulting to the stock 7500 that most callers use, and an optional observer of the screens seen along the way. It returns the screen after the race. Here the helper goes away. The licence test becomes a plain race with no arguments, and the Quick Race keeps 7300 explicitly. I'll note that 7300 sits under the limiter that was lowered a step earlier, so the shift never hits it. I prefer one method on the session over a shared static helper class. Every test already holds a HostSession, and the options read naturally as named arguments, as in the seen: callback the ghost test uses.

The end condition is the delicate part. One old helper waited for RaceOver and another waited for leaving Play. The shared method has to settle on one condition that serves the licence test, which is retried through UntilWon and then has its awards closed, and also the Quick Race that earns the dyno run. I need to check that whatever it waits for still leaves CloseAwards able to find the award messages. Both of those come right after racing in this test. The CareerTests per-stage frame step also has to survive wherever the shared method runs its observer.

The try/finally around the body goes as well. That flattens the two sessions and the InGame check to one level. The dir variable, the after.prefs copy made with File.Copy, and the reads in the second session all stay the same. Without the finally, though, this test no longer deletes its directory itself. The scratch-directory cleanup therefore has to move somewhere shared, probably alongside NewDirectory or the session's disposal. That needs a look before I drop it from every test. Otherwise each run leaves directories behind.

Beyond this file, CareerTests, GhostAndLoggerTests and CloudTests lose their helpers and their try/finally blocks the same way. CloudTests first has to start a test-and-tune run explicitly, since its old helper probably did that itself. Any now-unused usings should go too. The InGame helper here is untouched.

The assertions stay as they are and should keep pinning the behaviour. The licence test awards the Street licence but not the daily dyno run. The $3,000 cash after buying the launch computer and the launch RPM of 3500 are checked. The saved "Strip" tune has a launch RPM of 3700 and a limiter that survives a reload within 0.5. The daily dyno run is earned by the Quick Race. The dyno leaves 0 runs, and its max HP lies within 0.5% noise plus 0.5 of MaxPowerHalved. If these still pass with the shared race method, the consolidation is behaviour-preserving for this scenario.